Merging files in the file list does not give one merged file. When two or more imported clips are merged and the job runs, the result is not a single output holding the files one after another, and the range a user trims on each clip in the trim view is not applied to the merged output. Merging clips should give one file with each clip's trimmed range, in the order of the merge: first the container job's file, then the files merged into it. Without this, merging and trimming, which users set up on purpose, have no effect on what gets written.

The file transcoding task today always takes the job's media source as a PttFileMediaSource, uses the transcoder of that imported source, and makes one output per used title under the target path. A merged job has IsMerged set and lists the jobs folded into it as EmbeddedJobs, but GetItemsForTranscoding never looks at either. So the container job writes only its own file, and the embedded files are not joined onto it.

There is already a timeline media source that takes a job and builds a transcoder from its files in order. The simplest correct route is to branch on IsMerged at the start of GetItemsForTranscoding: build the timeline source with PttTimelineMediaSource.Create, make its transcoder the one the base class prepares and starts, hand back its configurator as the root, and return the timeline source as the only item. The base class then writes one file. I prefer this over writing each clip separately and joining the results afterwards. That would need a second step, temporary files and a separate format check, while the timeline transcoder already concatenates.

The timeline's AttachToTranscoder adds each source file but sets no range, so the trims would be lost. After adding each file I need the configurator of the child just added, which is the last child of the transcoder's source root, and I set its range from the title's Trim start and end ticks through OptionsHelper.SetRange. The title is the one given for that source; failing that, the job's SelectedItem; failing that, the main title of its media source. If the first of these that is set is not a PttItem, I leave the file untrimmed and do not fail. Trims on sources that were never trimmed should cover the whole title, but I still need to confirm what Trim holds by default.

The test helper that imports a clip currently returns a job with no media information. The merged path, or SaveMediaSourceSelectionToJob, probably relies on it, so the helper should set MediaInfo from the file media source the way the real import does. Other tests that use the helper should not be affected, but that is worth confirming.

Separately, a stopped or failed task currently leaves its half-written output behind. In StartTask, when a task ends as Aborted or Failed and the job names a CleanUpTargetPath, that file should be deleted before the UI-thread follow-up runs. The stop test then checks that the file disappears instead of measuring how short it is. This matters for merges too, because an aborted merge should not leave a partial file that looks like a result.

The new test makes two clips with ffmpeg, 4 s and 2 s long, with test video and a sine tone in Vorbis. It imports them with an MKV, MPEG-4 and MPEG audio profile. In the trim view it sets the first clip to run from 1 s to its end, giving 3 s, and the second to 0.5–1.5 s, giving 1 s. Then it marks both jobs merged and running the way the file list's start does: the first job is the container of both, the second is embedded in it with the first as parent, and the target is named "merged". It puts the container on a running stack and waits up to 120 s for the task to leave Running. It asserts that the task is Done, using the error message as the failure text, and that merged.mkv lasts between 3.8 and 4.2 seconds. That one duration does not pin down both, since the first clip written whole and alone also lasts 4 s.